The text dump of the board state lists the tiles but says nothing about the hint arrow. When a hint is on screen, the dump should also show which animation trigger the arrow last received and its world position. That way hint behaviour can be checked from the text output alone.

Right now the dump-building method appends a "tiles:" line listing each TileAnimator, ordered by ID, with its letter and rounded local position, and then returns the text. The hint arrow is not part of the board hierarchy walked by GetComponentsInChildren, so it never shows up. I'll look it up with FindObjectOfType<HintView>() and skip the line when it returns null, so dumps taken with no hint shown stay as they are. I'll read lastTrigger off the arrow's Animator. I'll use transform.position rather than localPosition, because the arrow is probably not a child of the board and its local coordinates wouldn't line up with anything. I need to check that lastTrigger actually exists on that Animator; it is probably a project extension, not stock Unity. Rounding with Mathf.RoundToInt matches the tile format.

A test should set up a hint and check for a line like "hint: <trigger> from (x,y)". It should also check that no "hint:" line appears when there is no HintView.